In the chest branch of the cooldown notification switch, the local holding the chest cooldown is called `refCooldown`. That name is unclear and does not match the Premium branch's `hcCooldown`. I want a name that says it is the chest cooldown, so the switch reads consistently, with no change in behaviour.

In the `Chest` case, the code reads the cooldown from `_freeStuffModule.GetCooldownInSeconds(cooldownType)` into `refCooldown`. It then schedules "pn_ads_chest_available" after `(int)(refCooldown + 5)` seconds. The "ref" prefix says nothing about chests, and the `Premium` case next to it already uses a name tied to its case, `hcCooldown`. The fix is to rename the local to `chestCooldown` and update its one use in the `ScheduleNotification` call. The existing comment about truncation (59.7 gives 64) still holds.

One alternative is to declare a single shared `cooldown` variable above the switch. That would change the layout of every case. Reusing a plain name inside each case does not work either, because in C# all switch sections share one scope, so each case needs its own name. A per-case name like `chestCooldown` fits the pattern already there. This is a rename only. The `+ 5` offset, the int cast and the notification key all stay the same. A test should confirm that the scheduled chest delay is still the truncated value of the cooldown plus 5.